The tree view window opened from the start form has only a data grid and no button of its own for leaving it, so users have no obvious way to go back to the start screen once they have looked at the data. Add a clearly labelled Close button on the window itself, so it can be dismissed and the user returned to the start form.

Right now `TreeViewForm`'s `InitializeComponent` builds only `dataGrid1`, sized 302×178, and `bindingSource1`. Nothing on the form lets the user dismiss it. The client area is 638×455 with `AutoScroll` on, so there is plenty of room. The fix is a plain `Button`, named `button1` to match the designer naming already used for `dataGrid1`. I put it at (5, 185) with size 77×24, just below the grid's 178-pixel height, and give it `TabIndex` 1 after the grid's 0. It is added to `Controls` along with the grid. Placing it under the grid, instead of making the grid smaller or docking a panel, leaves the existing grid layout and any binding code untouched.

The click goes to a new `button1_Click` handler, which probably just calls `Close()`. It must be written in the form's code, or the form won't compile. I still need to check how `rbsStartForm` opens this form through `mainForm`. If the start form disables itself or waits on this window, closing it must return control cleanly and not leave the start form stuck. A test in the new UI harness could open the tree view from the start form, press Close, and assert that the form is closed and the start form is usable again.